In the BattleConfirm card-layout code, the row variables are misnamed. The count of Rare cards is called `middleRowCount` and the count of SuperRare cards is called `bottomRowCount`. The row starts built from them are called "bottom" and `buttomMostRowFirstCardX`, the latter misspelled. A comment has to warn readers that the names are shifted by one row. This makes the layout hard to follow and easy to break. I want names that match what each value actually holds, the typo fixed, and no apologetic comment. Card placement must stay exactly as it is. This is one of several readability cleanups across the UI scripts.

The layout method groups cards by rarity in `rarityDict`. Commons are split across the top and middle rows, using `commonCardHalfCount` and `topRowCount`. Rares go on the next row down, and SuperRares go on the row below that, at y = -116. The counts for Rare and SuperRare are currently stored as `middleRowCount` and `bottomRowCount`. They then feed `bottomRowFirstCardX` and `buttomMostRowFirstCardX`. The row the names suggest is off by one from where those cards actually land, and an existing comment admits this.

I considered renaming the positions so that everything says "middle" and "bottom" consistently. But the middle row is already taken by the second half of the commons (`middleRowFirstCardX`). The counts are really per-rarity facts, not per-row facts. So I'll name them `rareCount` and `superRareCount`. I'll keep `bottomRowFirstCardX` for the Rare row, which already reads correctly. I'll correct the misspelled one to `bottomMostRowFirstCardX`. The warning comment then gets replaced by a short one saying Rares fill the bottom row and SuperRares a row below it.

Every expression keeps its arithmetic. The centring formula, `-Mathf.Ceil((n * cardWidth + (n-1) * xMargin)/2)`, is unchanged. The only other place that needs touching is the SuperRare loop, which reads the misspelled variable. The Rare loop presumably already uses `bottomRowFirstCardX`, but I'll check it compiles. No behaviour changes, including the case where a rarity bucket is empty, since the same values are computed. A quick check would be to lay out a mixed hand before and after and confirm every card's `localPosition` is identical. The other UI scripts are getting similar name-only cleanups, such as `size` instead of `i` in the grow animations, and they follow the same rule of changing no arithmetic.